The per-thread database connection check treats a Closed connection as invalid. It discards it and reports it as an invariant violation. A closed connection is a normal state that can be reopened. Only Broken connections should be discarded and reported, so closed ones are kept for reuse without spurious errors.

Before reusing the thread's cached `_connection`, the code calls `CheckAndFixThreadConnectionInvariant`. That method marks a connection invalid when its `State` is either `ConnectionState.Closed` or `ConnectionState.Broken`. It then sets a message about the invalid thread connection state, and the connection is probably discarded and the problem reported. A closed connection is not a fault, though. It happens routinely whenever a caller closes the connection it was given, so treating it like a broken one produces noise and throws away objects that could be reopened. I'll narrow the condition to `Broken` only. The nearby comment also says "closed", so I'll change it to say "broken" to match.

Whatever path hands out the reused connection probably has to open it if it is closed. That still needs a look so I don't return a closed connection to callers. The existing message text has a misspelling, "Invalig". I'm leaving it as it is. Tests should cover three cases: a Closed thread connection is kept and no violation is reported, a Broken one is discarded and reported, and an Open one passes through unchanged.